The food-layout PlayMaker actions are hard to read and maintain. They are full of redundant casts such as (Vector3), (float) and ((Component) t), hex literals like 0x0 where plain 0 is meant, the long TooltipAttribute spelling, a hard-coded 3.1415927f instead of a named constant, and locals named f, num2, vector and vector2 that say nothing. Anyone changing the arc spacing or bounds logic has to decode all this first. I want this action and its siblings tidied into idiomatic C#, with in-game positions, scales and bounds staying exactly as they are now.

This action lays out the children of FoodGroup. It measures the first child with getBounds, which merges the bounds of every MeshRenderer under it through add. If that width is above minSizeToChangeAngle, it widens the arcs. Each item is then placed with RotateV2, which rotates Vector3.up by a multiple of angle or angleSecond and scales it by distance or distanceSecond. There is special handling for child counts of 6, 7 and 10, and for the first pair when the count is even. The logic works. What gets in the way is the noise around it: almost every position assignment is wrapped in a (Vector3) cast, the integer step expressions carry (float) casts, getBounds casts a Transform to Component just to read .transform.position, and RotateV2 names its sine and cosine f and num2.

Every change I plan has to compile to the same behaviour, so I check each one. RotateV2 returns a Vector2 built from a Vector3, and pos is a Vector3. Unity's implicit Vector2-to-Vector3 conversion gives z = 0, which is exactly what the explicit cast does, so dropping the cast is neutral. Multiplying an int step such as (index / 2) + 1 by angle.Value already promotes to float. Removing the (float) therefore changes nothing. The integer division inside the parentheses stays where it is, and that division is what pairs the indices. maxScale is a Vector2 assigned from a Vector3 difference, and the implicit conversion drops z just as the cast does.

In getBounds, t is already a Transform, so t.position and t.GetComponentsInChildren are the same calls without the detour through Component. Mathf.PI is the single-precision value that 3.1415927f also rounds to, so the degree-to-radian conversion is unchanged bit for bit. Renaming vector and vector2 in add to min and max just spells out what they already are, and it makes the centre (max + min) / 2 and the size max - min read correctly. Tooltip and TooltipAttribute resolve to the same attribute.

I could pull the repeated RotateV2 calls into a helper, or fold the three positioning branches together. That would change the structure, though, and the even/odd and 6/7/10 branches are subtle enough that I want this pass to stay purely cosmetic. Restructuring can come later, once the code is easy to read. The explanatory comments stay as they are.

The sibling actions get the same treatment so the codebase reads consistently. That means the other layout action with its TooltipAttribute uses, 0x0 and bounds2, and the radial action whose RotateV2 has the same body as this one but returns a Vector3. It also covers the direction-following action with its Vector3.Normalize casts, the buffer filler with 0x10000 and an explicit Instantiate<GameObject>, and the count control action with an empty constructor and Component casts. In each case the type argument or cast can be inferred, so dropping it keeps the meaning.

There is no behavioural test here, but the one I would want is a comparison of the vectorArray contents and the food transforms' localPosition and localScale. It should run for several child counts, including 6, 7, 10, one even count that is none of those, and one odd count that is none of those, and for a first item both under and over minSizeToChangeAngle, with results matching before and after. Because Mathf.PI matches the literal exactly, the values should match exactly, not just within a tolerance.